The test helper that boots the game to the main menu always starts on a fresh temporary data folder. That means no test can check what a second start of the game sees after a session has written data. Tests need to restart the game on the same data folder, so they can verify that challenge progress survives a quit and relaunch.

MenuTests.build resets the Engine and then points Engine.DataPath at a newly created temp subdirectory. It clears the receivedSomething static, sets the normal game mode and registers the scenes. Because the data path is always new, every build is a first launch. Goals tests now want a restart: quit the engine, then build again on the data the previous session left behind. With that, they can assert that the next challenge id, the dropped goals and the completed challenges were persisted and reloaded.

The smallest change is an optional data parameter that defaults to null. The method uses it when given and falls back to a fresh temp directory otherwise. Existing callers keep their current behaviour. The reset of Engine and of the other statics still runs on a restart, so only the folder carries over. A test should pin down that after restart the loaded state matches what the session wrote.